The test suite has no way to put a raster layer on the map, so the dialog's grid path goes untested. That path covers the Value field, the classification methods, legend flipping and reading settings back. Tests need a small grid with NODATA cells that the test app can load next to shapefiles.

TestData can already write shapefiles into its Folder and return the path, and App builds an MxApplication whose map holds the given files in order. Nothing writes a raster, though. The new raster tests need a grid that loads as an IRasterLayer, with known values and some empty cells. I'll add an instance helper that mirrors the shapefile one. It writes an ESRI ASCII grid (.asc) into Folder and returns its path, so it drops straight into App. ASCII grids are plain text, which lets the helper state exact cell values without any binary format work.

One row is enough, because every classification here works on the multiset of values, not on their layout. Cells come in as Double?, and Nothing becomes the NODATA value -9999, which the header declares too. Values go through InvariantCulture so a comma-decimal locale can't corrupt the file. The header uses vbLf line endings. Tests should pin down that NODATA cells are left out, so breaks over a grid like {0..8 plus two Nothing} come out as 2, 4, 6, 8.